This file has several small reliability bugs. Setting the active document to the first document in the list does nothing, because index zero is treated as "not found". Asking for the user icon without naming a user does not fall back to the current user. The .NET version probe leaks registry handles, and any exception in it throws away a version it has already found. The machine ID lookup also leaks registry keys. Finally, the settings file-change tracking is touched from the watcher's thread and the UI thread without coordination, which can corrupt the collections or throw during enumeration. All of these should behave correctly.

The active-document setter looks up the value with `m_Documents.IndexOf` and selects only when the index is greater than zero. The first document therefore falls through as if it were missing, so selecting it programmatically silently fails. The right test is `>= 0`, because `IndexOf` returns -1 for "not found". That is the whole fix there.

`GetUserIcon` defaults its `user` argument to `Users.Undefined`. It then only checks for `Users.Teacher`, so an unspecified user always gets the current user profile picture, even when the current `User` is the teacher. I'll resolve an unspecified value to `User` first. The check I'm using is `user < 0`, which assumes `Undefined`, and any other "no user" value, sits below zero. That is probably how the enum is laid out, but I need to confirm it before relying on the comparison.

In the .NET version probe, each `versionKey` and `clientKey` opened under the NDP key is never closed. Wrapping them in `using` blocks releases them. The `continue` inside the client block still works, because leaving the `using` disposes the key. The catch block also sets `g_intNetVersion` to 0, which discards a maximum that may already have been found from earlier subkeys before one bad entry threw, for example a version string that `new Version` can't parse. Keeping the larger of the current value and zero preserves partial results. If the field starts out negative as a "not yet probed" sentinel, it still ends at 0 on failure, as it does now. I'd rather do this than wrap the parse in a `TryParse`, because it also covers any other failure in the loop. A test here is awkward because it depends on the registry. At minimum I'd check by hand that the returned value matches the highest installed version.

In the machine ID lookup, when the default view lacks `ProductId`, the code opens a 64-bit base key and a new `computerKey` without disposing either the old `computerKey` or the base key. I'll dispose the old key before replacing it and scope the base key with `using`. The subkey opened from the base key remains valid after the base key is disposed, so `computerKey` can still be read afterwards. I still need to check whether `computerKey` itself is disposed later in that method. If it isn't, that is a separate leak to look at.

The file-change handler runs on the watcher's callback thread, probably a thread-pool thread. It reads `m_OurSettingsWrites` and adds to `m_ExternallyChangedFiles`. Meanwhile the write-recording method updates the dictionary, and `UserActive` enumerates and clears the list, presumably on the UI thread. An add during that `foreach` throws, and unsynchronised dictionary writes can corrupt it. I'll use `m_ExternallyChangedFiles` as the single lock object for both collections so the ignore-window check and the add are atomic together. `UserActive` holds the lock across the whole reload loop and the `Clear`, so nothing added mid-loop is lost. A concurrent collection would fix the enumeration crash, but it would not make check-then-add atomic across two collections. The cost is that the watcher thread blocks while profiles reload. That is acceptable because the handler does nothing time-critical, and nothing inside the loop appears to take the same lock, though I should confirm `LoadConfig` and `Reload` don't call back into the write-recording method synchronously. If they do, the lock is re-entrant on the same thread, so it would not deadlock anyway.

For tests, the clearest one sets the active document to the first document in the list and expects it to be selected. Another calls `GetUserIcon` without a user while the teacher is current and expects the teacher image. A third hammers the change handler from background threads while `UserActive` runs, and expects no exception and no lost entries.